The ground-glow drawing code uses snake_case local names (reach_threshold, pool_alpha) that clash with the camelCase used elsewhere in the project. "reach_threshold" also reads like a cutoff test, when it is really the half-width of the wider, fainter outer pool. Rename these locals so the code reads consistently and says what the values are. Rendering must not change.

At present the glow draws two ground boxes and seven rising motes. The outer box spans x minus reach_threshold, where reach_threshold is reach plus 8, and uses pool_alpha times two-thirds. The inner box spans reach and uses the full pool_alpha, which is 155 scaled by Light. The motes reuse pool_alpha too. The name "threshold" suggests a comparison, but the value is only an extent. The comment above already calls it the outer pool, 8 px wider per side, so outerReach fits the comment and pairs naturally with reach. pool_alpha becomes poolAlpha to match camelCase locals such as actorScreenX elsewhere.

This is purely a rename. Every use has to move together: both Box calls and the mote loop's Color.FromArgb. Any missed reference would simply fail to compile, so there is no silent-behaviour risk. Arithmetic, integer division order (poolAlpha*2/3) and box geometry stay identical. A pixel comparison of a rendered frame before and after should match exactly. That is what any check should pin down.